The comment above the deposit top-up loop says stacks are matched only on their full key (ID plus quality). The code also requires the packaging to match. Anyone reading it could wrongly assume packaged and unpackaged items share stacks. The comment should describe what the code actually checks.

The loop picks from _storedItems only the stacks whose ItemID equals itemKey, ignoring case. It also requires PackagingID to equal depositPackagingId, which comes from the deposited item's applied packaging, if it has any. The comment mentions only the key match. This is a documentation gap, not a behaviour bug, so I'm rewording the comment and leaving the filter alone. I'll put packaging next to the full key and keep the Premium-versus-Poor example and the note about ToList copying the matches.

I'm phrasing it so "case-insensitively" stays attached to the ID-plus-quality key only. The packaging comparison uses plain string.Equals, and the comment shouldn't suggest that comparison ignores case too. The reflow stays within the existing comment block. No behaviour changes, so no new test is needed. Any existing test of the top-up matching should still pass unchanged.